SAML sign-in result detection hardcodes the "evsatix" URL scheme. If the app's custom scheme is defined or changed elsewhere, sign-in results stop being recognized and SAML login silently fails. Result detection should follow the app's single configured scheme.

Today IsSignInResult parses the URL as absolute, then checks that the scheme equals the literal "evsatix" and that the trimmed AbsolutePath equals ResultPath. The literal duplicates knowledge that belongs with profile handling, where the app's custom URL scheme is probably defined. If that value is ever renamed, for example for a rebranded or differently named build, this check drifts and SAML results fall through unhandled. So I want the check to read the scheme from Profile.Scheme in the profiles component and import that namespace. Adding another local constant here would still leave two sources of truth.

Other places that still use the literal probably need the same treatment, such as where the redirect URL sent to the provider is built. Those still need a look so the outgoing and incoming schemes stay in sync. Uri.Scheme comes back lowercased, so Profile.Scheme must be lowercase for the comparison to match. A test should confirm that a URL built with Profile.Scheme and ResultPath is accepted, and that another scheme or path is rejected.